The wrapper classes in the VDStructWrappers namespace all read their values the same roundabout way. Every getter, and ToString, copies the value into a throwaway local named xx and then returns that local. The native-backed assemblage wrapper does this for ID, Numero, Self, the bThread flag, the byte counts and positions, and the float dimensions. This adds noise to dozens of trivial accessors and hides what each one really returns. I want these accessors to return their value directly, with behaviour, signatures and attributes unchanged, so the wrappers are easier to read and review.

Right now every accessor on the assemblage wrapper works in two steps. It reads a field or calls a method through the native pointer _assemblage, stores the result in a local xx, and returns xx. This covers ID from m_ID, Numero built as a new string over m_CsNumero.m_szBuffer, and Self returning this. It also covers ToString returning Numero, bThread from bAllThread(), the byte getters (nNbrBoulons, nNbrPlanBou, nNbrPlanMem, nNbrPlanPla, nNbrHoriz, nNbrVerti, nPosition) and the float getters (fp, fep, fem, fg1, fg2, ft). The local never does anything. Its type always matches the declared property type, so no conversion takes place through it.

Nothing here is broken. The need is readability. The same pattern repeats in the sibling wrappers for Stud, Message, slab, boulon and assemblageModele, and in the managed assemblage class, where the locals just have different names. Returning the expression directly shows at a glance which native member each property maps to.

I'll do it the simplest way, rewriting each body as a single return of the same expression. I considered expression-bodied members, but some getters carry attributes. bThread's getter has a return-value MarshalAs(UnmanagedType.U1), and these bodies sit inside unsafe, virtual properties, so keeping the get blocks as they are is the least risky move and leaves everything else untouched. I won't touch the comments either. The one on Numero about copying the buffer into a new managed string on every read stays true, because the new string is still built each call. The bThread comment about one-byte marshalling stays with its attribute. I'll leave Materiau and the other accessors I'm not rewriting here exactly as they are.

There are a few edge cases to keep in mind. For Numero, a fresh string is still built from the native buffer on each read, so later native edits still won't appear in strings a caller already holds. For Self, returning this directly gives the same object, already typed as IAssemblage. For bThread, the bool still goes through the U1 marshalling attribute on the getter's return. None of the byte or float getters change type. In the managed assemblage class the old code casts this to IAssemblage before returning, and dropping the cast relies on the implicit conversion, which holds because the class implements IAssemblage.

The same rewrite goes through every wrapper in the namespace: the Stud, Message, slab (including Ftc), boulon (including GetBoulonDiametre) and assemblageModele (including NbrQuantBou) wrappers, plus the managed assemblage class with its Clone, ID constant, Text-based property, and Materiau/Boulon/Modele getters. The setters there, and their comments about silently dropping values of the wrong type, stay as they are. Any further wrappers that use the xx pattern probably want the same treatment for consistency.

Because behaviour should not change at all, tests should pin down the existing outputs. For a wrapper over a known native assemblage, each getter should return the underlying field value, and ToString should equal Numero. Self should be the same reference as the wrapper. Numero should return a new string instance on each call that reflects the buffer at the time of that call. bThread should match bAllThread(). A build with the existing interop callers also confirms the marshalling signature didn't move.